The wind-farm rotation script keeps the blade's local Euler angles in a field called tempPosition. The name suggests it holds a position, which misleads readers. Rename it to describe what it really stores, in line with similar scratch fields elsewhere, so the rotation logic reads correctly.

In WindFarmRotate, Start caches myTransform.localEulerAngles into a Vector3 named tempPosition and then disables the component. Update adds 50 * Time.deltaTime to the z component and writes the whole vector back to localEulerAngles. The comment in Start says the angle is kept in the field on purpose, so other changes to the local rotation get overwritten. Nothing in this class stores a position, so the name only confuses. Other scripts are being renamed in the same pass. RotateCoin's temp1 becomes tempEulerAngles, and the map scripts' tempTrasform becomes tempPosition for real positions. So tempEulerAngles fits here.

This is a rename of a private field only. Behaviour must not change. I keep caching the angle once in Start, not rereading it each frame, because the comment says that is deliberate. The field is private, so the only references are in this class: Start and Update. No serialized data or other script depends on the name. No test is needed. The blade should still spin about local z exactly as it does now.